In the mass price-update window, the multiple-discount section ignores what the user types. If the user chooses to set the sale price from a gross margin or a markup margin, or enters a sale value directly, the recalculated sale value and margins are based on the product's existing values, not on the new figure. Mass updates therefore leave prices unchanged or wrong. The entered margin or sale value should be the basis of each product's new multiple-discount price and derived margins.

Right now, in the branch that recalculates the multiple-discount figures for each item in the mass update, the code reads `massa.Depois.MultiploDescontoMargemBruta`, `MultiploDescontoMargemMarkup` or `MultiploDescontoVendaValor` to derive the other values. Nothing assigns the user's input from `TxtMultiploDesconto_Margem` or `TxtMultiploDesconto_ValorVenda` to those properties first. So the formulas run on whatever `Depois` already held, probably a copy of the current product data, and the user's new margin or price never takes effect.

The fix is to set the driving property from the matching control at the top of each branch, before the dependent values are computed. With `RdbMultiploDescontoMargem_Bruta` checked, the margin text goes into `MultiploDescontoMargemBruta`. Otherwise it goes into `MultiploDescontoMargemMarkup`. When `ChbMultiploDesconto_ValorVenda` is checked, the sale-value control goes into `MultiploDescontoVendaValor`. Keeping this inside each branch matches how the surrounding checks decide which field drives the calculation, so the other two stay derived. I cast with `(Decimal)...Value.Value`, which assumes the controls hold a value when their option is checked. That nullability probably needs a look, or validation beforehand.

Edge cases remain in the formulas. A markup of 100 gives a zero divisor. A sale value or final cost of zero also divides by zero. A test should set cost, enter a margin or sale value, run the mass update, and check that each product's `Depois` values match the entered figure and the derived ones are rounded to 2 and 4 places.